The nickname popup in the main menu's multiplayer flow cannot be tapped. A player who is asked for a nickname cannot select the input field to type one, so they cannot name themselves before entering multiplayer. Tapping the field should select it and accept typed text.

MenuScene builds the nickname input itself. It sets the label, parents the label under the input, and hooks onChange to PlayerNickNameOnSubmit. It never gives the input's gameObject a collider, though. The touch and click handling probably finds its targets by raycasting against colliders, so with nothing to hit, a press on nickNameAskFromUserInput never selects it, and typed text never reaches the input. The fix is to add a BoxCollider to the input's gameObject, sized to cover the field at 400 by 60 with no depth. Attaching it to the label instead would leave part of the field dead, and the input is the object that handles selection.

The test should drive the real flow. It gets the player past the tutorials, reboots, presses the multiplayer button, and checks that the popup is active. Then it clicks the input and types, including a backspace. This needs a host command for typed keys, plus a reset of MultiplayerManager.connectionInitiated between tests. The test should check that PhotonNetwork.playerName follows the typing, and that after the done button is pressed, playerDataMultiplayer.playerNickName holds the name.